The code that wires or hides each product row's edit and delete buttons appears twice: once when rows are first built from the data, and again when sort() builds copies of rows. Both places also stamp the row with its entry index. Because the two copies must stay identical, any change to the EnableEdit rule or to how a row points back to its entry has to be made twice, and they can easily drift apart. I want this behaviour to live in one place, with no visible change to how rows, buttons or sorting behave.

Right now LoadFromJson copies the loop index into kkkkk, instantiates a row, and immediately names the row with that index. Further down, once the row's text fields are filled, it checks whether PlayerPrefs "EnableEdit" is exactly "yes". If it is, it adds listeners to children 11 and 12 that call EditclickProduct and DeleteclickProduct with kkkkk. If not, it deactivates those two children, so they are hidden rather than disabled. sort() does the same thing for each copy it builds. It parses the entry index back out of the original row's name, renames the copy, and repeats the same EnableEdit branch line for line.

That duplication is the whole problem. The name is how sort() learns which entry a row belongs to, so the naming and the wiring are really one step: "bind this row to entry x". I plan to pull that step into one private method that takes the row and the entry index. It sets the name and then either wires or hides the buttons. Both call sites reduce to a single call. LoadFromJson passes kkkkk, and sort() passes the parsed name. The doc comment on the method takes over the explanation that is currently split between the two places.

Capturing the method parameter in the lambdas is fine. Each call gets its own x, so every button is bound to its own entry, and the old warning about capturing i no longer needs to sit in the loop. I keep kkkkk in LoadFromJson because it is still the value handed over. Its comment gets shortened.

One real behavioural shift needs checking. In LoadFromJson the name used to be set unconditionally, right after Instantiate. Now it is set only where the helper is called, and that call sits inside a more deeply nested block alongside the child 8 and child 10 text assignments. That block is probably one branch of a condition. If some other branch also keeps a row, that row would no longer get a name, and sort() would then fail in int.Parse on it. Before settling this, I need to look at the code between Instantiate and that block. If another path keeps rows, it must also make the call, or the naming has to stay near Instantiate. I also need to confirm that nothing in between reads the row's name before it is set. As far as I can tell it does not, but the middle of the loop still needs a look.

The sort() side is simpler, because its naming and wiring were already adjacent. One difference is that the parse moves into the call argument, so a bad name still throws at the same point. The comment there about wiring "as in LoadFromJson" stays accurate. I considered having sort() reuse the original rows' listeners instead of re-wiring them. Runtime listeners added with AddListener are not carried over when text is copied into a fresh row, though, so re-wiring from the stored index remains the right approach.

A test should check several things. After loading, every row's name equals its index in Supplier_Details1. With EnableEdit set to "yes", clicking edit or delete on the row for entry k calls the handler with k, both before and after a sort. With EnableEdit unset or set to any other string, including a different case, children 11 and 12 are inactive on both the original rows and the sorted copies. Sorting twice in a row still preserves the correct names and bindings.